Column-level SQL type names set through mapping attributes are being ignored. TryGetTypeNameAttribute looks on each member for class-level table/type attributes, which never sit on properties or fields, so it finds no TypeName. It should read the type name from column attributes, so bulk operations use the column types the user declared.

TryGetTypeNameAttribute takes a MemberInfo, so it is inspecting a property or field. Right now it filters that member's attributes by type name, matching System.Data.Linq.Mapping.TypeAttribute or System.ComponentModel.DataAnnotations.Schema.TableAttribute. TableAttribute is a class-level attribute, so on a member this filter probably never matches, and the method falls through without a value. The attributes that carry a column's TypeName on a member are the ColumnAttribute types in the same two namespaces, so I switch both string comparisons to the column attributes. I keep the approach of comparing type names as strings rather than referencing the attribute types directly, probably so neither assembly becomes a hard dependency. I also update the summary to say "column attribute".

The rest stays as it is: the method still needs exactly one matching attribute, treats two as none, and then reads TypeName from the attribute it found. The local variable is still called tableAttribute, which is now misleading. Whether the code after the match reads a TypeName property that both ColumnAttribute types have still needs a look, since the remainder of the method is not part of this change.

Tests should cover these cases:
- A property carrying the DataAnnotations Column attribute with TypeName set yields that value.
- The Linq mapping Column attribute yields its value.
- An empty TypeName returns false.
- A member with both attributes returns false.